In season PvP, once a live rival joins, the season battle mode page shows his panel before his line-up has arrived. When his account info and line-up come in later, the team power on that panel is not refreshed, so it shows a stale or empty value. The panel should show the team power of his actual line-up.

When the opponent's data is complete, the handler in Net_Recv branches on m_nOtherPage. Page 1 finishes the battle menu's versus info. Pages 2, 6 and -1 from the ranking open the versus panel. Pages 3 and 4 do nothing, on the assumption that the battle-mode pages already show the opponent. But the season page (3) draws its rival panel when he joins, and his line-up arrives only afterwards. His team power is therefore counted from nothing and never counted again.

My fix is a branch for page 3 that calls SeasonBattleModePage's Init_OtherData(false) to rebuild the panel from the line-up that has just arrived. I guard it so it runs only when the page instance exists and its m_eMatchState is MATCH_SUCCESS. A late answer after the page has closed, or one before the match, then touches nothing. Page 4 stays as it is. I also update the comment to explain the new branch.

A test should match against a rival whose line-up is given in the answer. It should then check the exact team power label on m_Player1/m_TeamPower after his data is answered.